The running WeldeZo server does not offer the auth service. Only the main WCF service and the REST API are hosted, so clients cannot log in, log out or send heartbeats against the live server. The server should host the auth service next to the main one and read the existing users file (users.dat) beside the executable when it is present.

Startup currently sets the main service's RootFolder and Version from the exe directory and assembly, which are the values Globals.Load gives the update service. It then hosts only MainServiceImpl.MainSVC under TELVALIXServicesConfig.Main. AuthServiceImpl is never hosted, and its Settings never learn where the users file is. I'll follow the same pattern. I set AuthServiceImpl.Settings.UserDataFile to the exe directory combined with Defs.UsersFilename, then call Settings.Instance.Load() only when that file exists. A fresh install without a users file would otherwise probably fail on load, so it starts with an empty user list instead. After that, one Host line registers AuthServiceImpl with IAuthService under TELVALIXServicesConfig.Auth. I still need to check that this config entry exists and gives a sensible service name.

The auth tests now run against the live server through the shared "WeldeZo server" fixture. They cover both the WCF path (AuthService/) and REST (RestApi/auth/) instead of constructing the service in-process. They point UserDataFile at a temp file and reload the settings, so they should pin down login, logout and heartbeat over both transports. They should also cover error statuses, which come back as JSON bodies.